The editor camera misbehaves. Dragging the mouse to orbit turns the camera by an amount that depends on the frame rate rather than only on how far the mouse moved. Also, the camera's starting tilt is not kept after it re-aims at its target. The orbit should follow mouse distance alone, and the initial view angle should hold.

Right now the orbit code takes the mouse delta since the last frame and divides it by Time.deltaTime, so the value is in pixels per second. That speed is then used as the turn for this single frame. The same drag therefore turns the camera much more at a high frame rate than at a low one, and a near-zero deltaTime would blow the value up. The fix is to drop the division and turn by cameraRotateSpeed times the raw pixel change, so 50 px at 0.10 gives 5 degrees on any frame rate. The sibling camera scripts do the same division and need the same fix. Because the meaning of cameraRotateSpeed changes, its configured values probably need a look.

The start-up offset has its inverse on the wrong rotation. It is meant to be the rotation that takes the look-at rotation back to the starting one, which is Inverse(lookAtRotation) * baseResetRotation. The current code computes lookAtRotation * Inverse(baseResetRotation). If the offset is reapplied on the right of each look-at, as the comment suggests, only the corrected order gives back the starting view. A test should check two things: the orbit angle for a fixed mouse movement is the same whatever the frame timing, and the camera keeps its initial tilt after re-aiming.